The main form's Support button has no defined behaviour for the "TaskbarSupport" option. When that option is checked, clicking Support should switch to the SUPPORT tab inside the application. When it is unchecked, it should open the support web page instead. Users who turn off in-app support should reach the online request, and the in-app route should keep working.

The main form has cmdSupport, a TaskbarSupport_CheckBox and a Tab_Support page within Tab_Main, and the existing support tests already drive the form through helpers like EnterSupport. The button's click handler needs to branch on the checkbox. When it is checked, it should select Tab_Support. When it is not, it should leave the tab selection alone and open the external support page. Opening a browser from a test is not practical, so the web-page branch should go through the program's logging as well. The test can then check that ProgramLog for Variables.appPath contains a "[SupportAnfrage]" entry. Where the browser launch actually happens probably needs a look, to make sure the test environment doesn't start one.

The test should cover both branches on a single form. It first clicks Support with the default setting and expects Tab_Support to be selected. This assumes the checkbox starts checked after Install(), which I still need to confirm. It then returns to Tab_START, unchecks the box, and clicks again. The second click must leave Tab_START selected and must write the log marker.